The profile manager is cluttered with redundant explicit casts, such as `(bool)` on Unity object checks and `(float)` casts in the profile list height calculation. They make the code harder to read. It should read naturally while behaving exactly as it does now.

In `Awake`, `instance` is tested with `(bool)instance`. After loading `lastProfileId`, `currentProfil` is tested with `(bool)currentProfil`. Unity objects define an implicit bool conversion, so writing `if (instance)` calls the same operator, including the destroyed-object check. `currentProfil` probably derives from a Unity object too, since `SelectProfil` is called on it, but I'll confirm its type. The `SelectShip` singleton check and the upload and download handler assignments in `KalkuliloServer` get the same cleanup, so the style stays consistent across files.

The riskier spot is the `sizeDelta` height. It is currently `(float)count * num` plus the float-cast padding top and bottom. Without the casts, the result matches only if `num` is a float. In that case `count * num` becomes float, and the int paddings promote left to right. If `num` were an int, the sum would be computed in integer arithmetic before widening. I need to check `num`'s declaration. A quick check that the list height is unchanged for two profiles and for a larger count would pin this down.